The test helper that launches the built Player always starts it with a fresh, throwaway PlayerPrefs file. That means no test can check that saved progress survives a restart. Tests need a way to run the Player several times against the same PlayerPrefs file and see state carried over.

Right now RunPlayer starts "dotnet Player.dll --fresh" in the test base directory, pipes the script to standard input, and returns the output. The --fresh argument gives each run its own blank PlayerPrefs, so two runs never share state, and there is no way to test persistence across runs. I'm adding an optional prefs path. When it is null, the helper behaves exactly as before, so existing callers don't change.

When a path is given, I drop --fresh and pass the path through the UNITY_PLAYERPREFS environment variable. I prefer this to adding a new command-line argument: an environment variable on the ProcessStartInfo needs no extra argument parsing. I still have to confirm the Player actually reads UNITY_PLAYERPREFS and falls back to its default location without --fresh. The tests should pin down that a second run with the same prefs path sees what the first run saved, and each test should use a unique temp path so runs don't interfere.